The text view pane takes its background, font colour and font style from the grid's even-row colour, not from its own text view colour entry. So users cannot style the text pane apart from the grid. This applies both when the pane is first configured and when colouring is cleared. Auto-parse is also gated on the wrong condition. It only runs after an earlier parse succeeded, so once a parse fails, editing never re-parses. It should run whenever this frame is the active source. Configuration access should also match the other views.

Today TTextViewFrame reads every setting through Units.Configuration.hy. The other frames and dialogs reach the same configuration under different names. The grid frame uses Configuration.Instance, the options dialog uses Configuration.Default, and the binder uses Configuration.Configuration. The colouring helpers take a Framework.DoColorTextParams record. In ProcessConfigurationChange and ClearAllColors, the text pane's background, font colour and font styles all come from the rcGridEven slot of the colour table. So the text view has no colour of its own, and any change to grid striping spills into the text pane.

The colour problem is simply that the wrong TResolvedColorId is used. I will switch the three lookups in ProcessConfigurationChange and the three in ClearAllColors to rcTextView. Those six lookups are the base colour for the whole pane. Per-cell colouring in ColorCell already uses the cell's own TextResolvedColorId or the mouse-over and cursor-active variants, so that logic stays as it is. Only the colour the pane resets to changes.

The auto-parse problem sits in CheckDoAutoParse. It returns false whenever SourceState differs from EditEngineState.parsed. After a failed parse the frame is never in that state again, so typing never gets another chance to parse and clear the error. What matters is whether this frame is the source the engine is working from. I will test SourceState against TSourceState.ssActive. The other conditions stay: auto-parse still needs the engine not to be Synchronising and the AutoParse option to be on.

The order of those tests matters less than the callers. ProcessConfigurationChange relies on CheckDoAutoParse returning false to fall back to recolouring directly. With the new condition, a frame that is not the active source always takes that fallback. That seems right, because no parse will recolour it. The active frame now re-parses on a configuration change even if its last parse failed, and then gets recoloured through the parse event handler.

I will move all configuration access in this file to the single accessor that the grid, binder and options code are also moving to, Units.Configuration.Self. I will also replace Framework.DoColorTextParams with a locals type, ViewStateLocals, that belongs to the frame. Making the class partial lets that type, and probably other frame-specific pieces, live in a separate part of the same class. The grid frame gets the same partial treatment for its rect locals. Every signature that passes the record by ref has to change together: PrepColor, RestoreColor, ClearAllColors, ColorCell, ColorRow and DoColor, plus the four places in DoColorText that create it. It would be simpler to keep the old framework type. I still prefer a frame-owned type, so the text view does not depend on a shared parameter record for state only it uses. The rest of the project still needs a look to make sure nothing else constructs the old record for this frame.

A test should give rcTextView and rcGridEven clearly different colours. It should then check that a configuration change gives TextEdit the rcTextView background, font colour and style, and that clearing colours resets the text to those values. For auto-parse, it should check that CheckDoAutoParse returns true for the active source after a failed parse, when AutoParse is on and no synchronisation is running. It should return false when the frame is not active, when Synchronising is true, or when AutoParse is off.